The sensor panels leak: every page that ChangePage takes off a panel stays alive with its window handles and timers. A long-running station collects them until it runs out of handles. The live graph also has two faults. It keeps one point fewer than the full day it is meant to hold. Its timestamps can occasionally land off a whole second. These fixes must apply to every sensor panel type.

Right now the page control that ChangePage swaps out is detached but never disposed, so its handles and timers live on. The simplest hook is the panel's ControlRemoved event, which disposes whatever leaves the panel. I still need to check that ChangePage always builds a fresh page, and never re-adds one kept in PageList for back navigation, because disposal would break that.

In the graph tick, the timestamp expression reads DateTime.Now three times. If the clock moves on at all between the reads, the remainder comes from a different instant than the ticks it is subtracted from, and the point lands off the second. I will read Now once, divide and multiply by TicksPerSecond, and pass DateTimeKind.Local, which is the Kind Now always returns.

The cap is off by one. Because pointcount is incremented before the `>=` check, the series stops at 86399. Changing the check to `>` keeps 86400, and the stale comments saying 86399 need fixing. The same edits go into every SensorPanel class.

Tests should cover three things. Stamps fall on whole seconds. After more than MaxGraphPointCount ticks, each series holds exactly that many points. A page replaced by ChangePage reports IsDisposed.